The Snowman script's fields and locals have opaque names: HJ, SP, Bool, Bool1 and tempo. Anyone reading FixedUpdate has to work out that Bool means a joint has broken and Bool1 means the sprites are fading out. Rename them to describe their roles so the break-detection and fade logic reads clearly. The snowman's behaviour in play must stay exactly the same.

Today Start caches every HingeJoint2D and SpriteRenderer in the children into HJ and SP. Each FixedUpdate looks for an entry in HJ that compares equal to null, which is Unity's sign that the joint was destroyed. When it finds one it sets lerp to 1, timer to 2 and Bool to true. While Bool is set, the timer counts down by Time.deltaTime and then raises Bool1. Once Bool1 is set, lerp moves toward 0 and its value is written into the alpha of every sprite through a temporary Color named tempo. The destroy branch triggers when lerp drops below 0.05f. None of the names say any of this.

I am renaming only. HJ becomes joints, SP becomes sprites, Bool becomes broken, Bool1 becomes fading, and tempo becomes color. A local named color does not clash with SpriteRenderer.color, because the property is always reached through sprites[i]. I am not changing the comparisons or the literals: the == true and == false checks, the timer of 2, the 0.05f threshold and the MoveTowards step all stay. Reworking the logic, such as stopping the joint loop once broken is set, is a separate change and could shift behaviour.

These fields are private by default, so other scripts probably cannot reference them. I still need to check the part of the file past the fade loop, so that no use of the old names remains. There is no serialized state to migrate. A quick play check is enough: break a joint, confirm the roughly two-second wait, then the fade and the destroy.